ValidateFile and ValidateDirectory in the static Extensions class can only be called as static methods, e.g. Extensions.ValidateFile(path). Every other helper there reads fluently on a string. These two should be callable directly on a path string, like path.ValidateFile(), so call sites read naturally.

Both helpers already live in the static Extensions class and take a string as their first parameter. ValidateFile replaces each invalid filename character with "_", and which characters count depends on the platform. ValidateDirectory replaces invalid path characters but keeps separators, so the folder structure survives, and it creates the folder when createDirectory is true. The only thing missing is the this modifier on the first parameter, which is why callers have to go through Extensions.ValidateFile(...). I am adding it and leaving the bodies alone, so behaviour does not change.

Existing static-style calls still compile, so nothing breaks. I would probably update call sites elsewhere to the extension form for consistency, and I still need to check that no other in-scope extension method has the same name and string signature, because that would make calls ambiguous. A test should pin "a::b".ValidateFile() and show the extension call matches the static call. It should also confirm ValidateDirectory still creates the folder by default and skips creation when createDirectory is false.